Every start of the viewer overwrites the user's saved custom views with sample data. It replaces slots 0 to 2 and resets the count to 3, so anything saved past the third slot is lost on the next save. Saved views should survive a restart and load as the user left them.

Awake in ViewSaver looks up RefMan and then calls preloadTestData. That method writes three sample views into PlayerPrefs and sets viewsNumberKey to "3" on every start. A user's own views in those slots are overwritten, and views stored past index 2 are no longer loaded. The next save then drops them. There is also a quieter dependency: makeNewView adds to viewList, and viewList is only created in loadCustomViewList. Nothing in the startup path guarantees that has run before a save. The fix is to have Awake call loadCustomViewList instead. That reads the saved list as-is and also makes viewList exist from the start.

I'll keep preloadTestData but document it as sample data, not as something that runs on start. I'll also update the comment in makeNewView to say that Awake now creates viewList. A test should save more than three views, restart on the same prefs file, and check that all of them load with their names intact.